The Fibonacci arcs drawing does nothing on the chart. After it is placed it paints nothing, the mouse can never select or move it, and selecting it does not refresh the panel. The drawing should show half circles centred on its second point, facing the first point, one for each visible Fibonacci ratio of the tag's set, with the radius being that ratio times the distance between the points. It should also show the connecting line and the selection markers. Clicking on an arc or on the line should select the drawing, so it works like the other chart tools.

Today every hook in this class is a stub. Paint is empty and MouseTest always returns false. PerformMouseAction never converts the anchor dates and prices into the pixel fields _x1, _y1, _x2 and _y2. OnSelect does not invalidate the panel. There is also a problem in the geometry helper: Geometry.IsPointNearCircle returns true for every point. Wiring circle hit-testing into the drawing as it stands would make the drawing claim every click. So that helper must really compare the point's distance from the centre with r, within Deviation.

My plan is to make PerformMouseAction fill the pixel coordinates through Geometry.GetXByDate and GetYByPrice. One private iterator then yields the radii: the anchor distance times each number that is not hidden in the tag, or in FibonacciTag.ArcDefault when there is no tag. Paint and MouseTest both use that iterator, so what is drawn and what is hit-tested always agree. I skip radii below one pixel. This also covers coincident points, where the distance is zero and only the degenerate line is left. Paint uses the pen from the properties tag and falls back to the default blue pen. It draws a 180° arc whose start angle is 0 when _y1 >= _y2 and 180 otherwise, so the half circle points toward the first point. It then draws the line and calls DrawSelection when ShouldDrawSelection says so.

For hit-testing, drawing mode goes through DrawingTest. Otherwise a point counts on an arc only if it lies on the same side of the centre row as the first point, which is the check (y - _y2) * (_y1 - _y2) >= 0. After that comes the circle test, and if no arc matches, IsMouseNearLine runs on the connecting line. OnSelect just invalidates the panel so the selection markers appear and disappear. GetBounds stays as it is and returns null. The tag-handling base call in the other file probably goes with this work, but I should still check how it relates to this class.

Tests should cover several things. IsPointNearCircle should accept points within Deviation of the radius and reject points well inside or outside it. The radii should skip hidden numbers and the sub-pixel case. A click on a drawn arc should select the drawing, while the mirror point on the opposite side of the centre should not. A click on the line should select it, and a click far from everything should miss.